Several test classes each keep their own copy of the same helpers: one queries the program's database, one captures the text of a printed report, and one prints from a preview window. Other tests inline the print-capture steps directly. The copies can drift apart and make the tests noisier. Test code should share one version of each helper.

Today the report test builds the "Printed" folder path under the app's base directory and snapshots the existing files. It calls frmPrintView(rpt, dt).Print(), then reads the single new "*_cptYuFuKuanBill.txt" file. AccountTests, CashierTests and ReportJobsTests each carry a private Printed. AccountTests and ReportJobsTests also have a Previewed. The two Previewed versions already differ: one takes the last frmPrintView in Application.OpenForms, and the other takes the single one among MDIMainForm's MdiChildren. Sql is likewise copied into several classes.

I will move Sql, Printed and Previewed into the ProgramHarness module, so every test class sees them without qualification. For Previewed I keep the MdiChildren.Single form, which fails loudly if more than one preview is open. Inline callers like this one become a one-line Printed("cptYuFuKuanBill", …) call. I also rename the local to report so it does not shadow the function. The assertions stay the same and still check that the bill text contains the header, the company name, the room, the receipt number and the amount.